On invoice printouts with a timesheet annexure, the local net total is spelled out in words using the invoice's transaction currency, the same currency used for the foreign total. When an invoice is raised in a foreign currency, the local amount ends up worded in the wrong currency. The local total's words should use the organisation's own currency code when one is set, and fall back to the invoice currency otherwise. The foreign total should keep using the invoice currency. The result must not depend on which currency value is assigned first.

Right now the CurrencyCode setter is the only place the amount-in-words values are produced. It calls Common.ChangeToWords twice, once for TotalNetValue and once for TotalNetValueFC, and passes CurrencyCode both times. The OUCurrencyCode setter only stores the value. So the organisation's currency is kept on the object but never reaches the words conversion. That is why the local total gets labelled in the transaction currency, and the comments say outright that the foreign amount is not given a currency of its own.

The fix belongs in the setters because TotalNetValueInWords and TotalNetValueFCInWords are public fields, not properties. I can't compute the words lazily on read without changing the shape of the class, and anything that reads those fields directly would feel that. In the CurrencyCode setter, the local total should use OUCurrencyCode when it is non-empty and CurrencyCode otherwise, while the foreign total keeps CurrencyCode. That alone would make the result depend on assignment order: if OUCurrencyCode is set after CurrencyCode, the local words would be stale. So the OUCurrencyCode setter also has to recompute the local words using the same fallback. I'm guarding that second path with currencycode != null so the documented contract still holds: the words stay null until the CurrencyCode setter has run. It also avoids calling ChangeToWords before CurrencyCode has been set when the organisation code arrives first. The OUCurrencyCode setter only touches the local words, never the foreign ones.

On edge cases, a null or empty OUCurrencyCode has to fall back to CurrencyCode, and string.IsNullOrEmpty covers both. If OUCurrencyCode is later cleared to empty, its setter runs again and the local words revert to the invoice currency, which is the right outcome. The summaries also need updating. The one on the words fields should say they are written by either setter but stay null until CurrencyCode is set. The note on TotalNetValue should say the currency code setters recompute, not only CurrencyCode. The notes on the organisation fields and the currency wording strings should stop saying the conversion always uses CurrencyCode.

Tests should cover both assignment orders for CurrencyCode and OUCurrencyCode and check they give the same local words, worded in the organisation currency. They should also check that TotalNetValueFCInWords always uses CurrencyCode. Setting only OUCurrencyCode should leave both words fields null. An empty OUCurrencyCode should produce local words in CurrencyCode.